Several motor-axis routines misbehave at the edges. If the wait after the index-rotation command times out or throws, the motor's TIMEOUT register is left at the temporary value instead of being restored. The wait for the actual speed to reach the target never succeeds for a negative target, so reverse moves always spin through the whole retry loop. The speed-change routine ignores the acceleration it is given and uses the axis default. Each should behave correctly so failures don't leave the drive misconfigured.

In the index-rotation path I send ROTIND1, then call WaitFor for up to 2 * 60 seconds and only afterwards write prevTo back into RM.TIMEOUT. The comment says WaitFor throws through FatalError when neither READY nor FAIL shows up, and in that case the write-back never runs, leaving the drive with the temporary timeout. Wrapping the wait in try/finally restores the register on both the normal and the throwing path without changing what the wait itself does. Since other parts of the system now let init exceptions propagate instead of swallowing them, this cleanup matters more.

The speed-settling loop compares Math.Abs(aspeed-speed) against 0.1*speed. For a negative speed the right side is negative, so the check can never pass and the loop runs all 50 iterations with a 100 ms sleep each. I'll use Math.Abs(speed) for the tolerance and make the comparison inclusive; with a target of zero that means an exact match is needed to exit early, which is no worse than before, when a zero target could never exit early at all.

The speed-change routine takes an acceleration, acc, but both the time estimate from ChangeSpeedTime and the ChangeSpeedRps call use AccelerationRps. Passing acc to both keeps the estimate that bounds TryWaitFor consistent with the ramp actually commanded; fixing only one would make the timeout too short or too long. Tests should pin that TIMEOUT is restored after a failing wait, that a negative target speed settles early, and that a non-default acceleration reaches the drive.